In the swipe-stage computation, the ternary that chooses the next stage casts every branch to int and then casts the whole result back to the swipe stage enum. This makes the state machine hard to read and to review. The same expression should be written directly in terms of the enum, with exactly the same stage transitions.

Right now `stage` comes from a nested conditional. When `trackedAboveSpeed` holds, None becomes PreStart. PreStart becomes Start once `Time.time - SwipeHandStartTime >= SwipeTimeRequirement`, and otherwise stays PreStart. Every other stage becomes Continue. When `trackedAboveSpeed` is false, None stays None and every other stage becomes InadequateContinue. Each leaf is `(int)SwipeStages.X`, and the whole expression is wrapped in `(SwipeStages)(...)`. The casts are needed by nothing, because every branch has the same enum type, so C# can type the conditional as `SwipeStages` directly.

I'll remove the inner casts and the outer cast and leave the conditions and their order as they are. That keeps the `>=` threshold and the comment above it accurate. I'm not rewriting it as a switch or as if/else, because that would be a bigger edit with more chance of changing behaviour. It's a pure refactor, so no other code should need to change. A test should still cover each transition: None to PreStart, PreStart held below the time requirement, PreStart to Start at the requirement, Continue, None staying None, and InadequateContinue.